Loot statistics are off in two ways. Kills from the "boss" source are counted and fed to the rune stats even when the context is not really a boss. The first-drop boost also divides an already-modified chance instead of the table's base chance. Both should count and compute correctly.

Right now any context whose Source is "creature", "elite" or "boss" counts as a kill. While collecting and not simulating, it records a "loot.kill." counter and calls RuneStats.Kill(). A "boss" source can still arrive with ctx.Boss false, and those calls probably shouldn't count as boss kills. So I'm keeping the kind check and adding one condition: when the source is "boss", ctx.Boss must also be set. Creature and elite paths don't change. A test should check that a boss-sourced context with Boss false leaves the kill counter unchanged, and one with Boss true increments it.

In the first-drop branch, when boost > 1 the code adds the unique key and sets hit to Clamp01(hit / boost). By this point hit may already include other adjustments, probably including the boost itself, so dividing it again gives the wrong value. I'll compute it fresh as table.Chance * chanceMultiplier / boost, still clamped to 0–1, and boost still resets to 1. A test should pin the resulting chance for a known table chance, multiplier and boost.